When the app runs under Mono, the main window's search box on the tool strip disappears while it is empty. On exit, the module, the services and the tray icon are not shut down properly. The search box should stay visible and quitting should release everything cleanly, as it does on Windows.

Under Mono a tool strip text box is sized from its text, so cmbSearch collapses to nothing while it holds no search. I give its inner TextBox a MinimumSize of 160 pixels wide next to the image key setup. Touching only the width leaves the height to the layout. The exit problem is different. Mono's Application.Exit raises FormClosing but not FormClosed, so the cleanup in MainForm_FormClosed never runs there. That leaves the module, the services and the tray icon alive. OnAfterRun is empty today.

I don't move the cleanup into FormClosing, since closing can still be cancelled there. Instead, OnAfterRun calls MainForm_FormClosed with a null event argument when isUnloading is still false, and then disposes notifyIcon. This relies on MainForm_FormClosed setting isUnloading, which I still need to confirm. It also means the handler must tolerate a null argument, which needs a look as well. Because shutdown now runs late, unregistering the hotkey can hit a handle that is already gone. So UnregisterHotKey needs to catch exceptions and return false. A test on Mono should check that the empty search box keeps its width, that cleanup runs exactly once on Exit, and that it does not run twice on Windows.